Two behaviours around collections need fixing and pinning in tests. Under the principal-first settlement order (`mahsup_sirasi` = `once_anapara`), late-payment interest left on a debt whose principal is already fully paid should still be collected by the next payment, not sent straight to the advance. Separately, the enforcement summary (`icra-dokumu`) for a unit should not say a project has been finalised ("kesinleşmiştir") when the debt rests on no operating project. Both affect the amounts and statements residents and enforcement offices rely on.

The existing settlement test opens a site at 5% monthly interest and records two debts of 1000, each one day overdue. It then collects 2003 and checks the receipt: 2003 collected, split between closed principal and closed interest. It runs only under the default order. I keep that check and, on the same data, switch the site to `once_anapara`. The case I care about is interest that outlives its principal. Under principal first, 2000 clears both principals and only 3 of the 3.34 interest. That leaves 0.34 owed on debts with zero principal. The danger is that allocation skips such debts, probably because it treats them as settled once principal reaches zero. A further payment of 1 would then go wholly to advance and the interest would be lost.

I assert on the tahsilat record rather than the receipt text: `kapatilan_tazminat` is 0.34 and `avansa_aktarilan` is 0.66. This pins both the leftover interest being collected and the remainder being carried to advance. Both figures depend on how accrued interest is rounded per debt, so whatever fix I make must keep the 3.34 total the comment assumes. I also rely on the order change applying to later payments on existing debts. How it treats the earlier 2003 still needs a look in the allocation code.

For the statement test, the unit's debt of 650 has no operating project behind it. The enforcement summary should not cite a finalised project as its legal basis, so I assert that no line of `icra-dokumu` contains "kesinleşmiştir". The statement wording is presumably made conditional elsewhere. The test only fixes the outcome.